The replay loading and saving code uses misleading local names. The value returned by each replay object's build-from-XML or build-from-binary call is stored in a variable called "lowest". It is actually the object's end time, and the code keeps the highest of these in mEndTime. The binary writer also stores tag characters in "tagBytes" and builds the header through a throwaway string variable. I want these names to say what the values are, so the end-time logic reads correctly at a glance. Replay loading, saving and the file format must behave exactly as they do now.

Right now each place that builds a replay object, whether from XML or from binary, takes the float returned by buildFromXml or buildFromBinary, stores it in a local named lowest, and raises mEndTime to it when it is larger. The logic is a running maximum, and the comment in the binary path says so: end time starts from zero and is raised to the latest object's end. The name lowest says the opposite. Anyone reading the code would reasonably suspect a bug, or "fix" the comparison the wrong way. This is purely a naming problem. The behavior is correct.

I'll rename the local to objEndTime everywhere it appears: the branch that reuses registered objects in registration order, the Prompt and SpeedAdjust branches that create new objects, and the binary overwrite loop. I'm renaming rather than restructuring. I could pull the repeated compare-and-assign into a small helper, or hoist the shared add-and-count logic out of the Prompt and SpeedAdjust branches. That would touch control flow, though, and I want this change to be obviously behavior-preserving. The other files changing alongside this one get the same cleanup: variable names, redundant temporaries and redundant casts only.

In the binary writer, tagBytes holds the result of ToCharArray, so it is a char array, not bytes. The comment right there notes that the byte count depends on the writer's encoding. Calling it tagChars removes that confusion. The header string variable exists only to call ToCharArray once, so I'll call it directly on the "REPLAY" literal. The writer still writes the same six characters. It still writes tagLen as a single char before the tag chars, then the data length. The on-disk format doesn't move, and the matching reader needs no change.

Nothing else depends on these locals, since they are all method-scoped. A test should pin down what must not drift. Loading a replay from XML with registered objects plus extra Prompt and SpeedAdjust entries should give an mEndTime equal to the maximum of the objects' end times. Saving to binary and reading back should produce byte-identical output for the same objects. Running the binary overwrite on that file should give the same mEndTime as the XML path.